The field designers add context-menu commands through different collection members. Image fields use `CommandList`, the checkbox designer uses `_actions`, and the plain field designer uses `Actions`. Every designer should add commands to a `ContextActionCollection` the same way, so all field menus build consistently and the code is easier to maintain.

In the image field designer, the method that builds the context menu creates two `C1Command` objects. One edits the picture. The other clears it and is disabled under a condition. Both are pushed into `actions.CommandList`. The collection is reached through `CommandList` here, through `Actions` or `_actions` in other designers, and probably through other names elsewhere. The goal is one shared name, `Items`, used by every designer. Adding an alias next to the old names would only keep the split alive.

My edit here is narrow: each `CommandList.Add` becomes `Items.Add`. The order of the commands stays the same, as do the click handlers and the disabled state of the clear command. `ContextActionCollection` itself has to expose `Items`, and every caller has to follow, including the RTF, checkbox and picture designers. A test should build this menu and check that it holds two commands, edit and then clear, with clear disabled in the same case as before.